The replay tests only cover a battle reached from a mail's battle report or from a world-map challenge. Two other ways into a fight go untested. A team fight ends in the multi-fight result, with one row per fighter plus the shared rewards panel. A won stage fight's confirm leads on to the card flip. Either could break without any test failing. I want tests that drive both paths from their buttons. They should check what the player actually sees in each fighter's row, in the reward figures and on the card-flip screen, and what the client sends to the server.

The test harness can already run a fight stream from a scripted server and wait for the single-fight result panel. That is enough for the mail and world-map cases. A team fight is different. It goes through the team list (230/13 answered by 230/129), creating a room (230/2 answered by 230/127 with a CMD_GR_PlayerList), and the start (230/9). After the stream, the server sends 230/132. That report is a won/lost byte followed by one DB_GR_SAVE_TEAMSINGLE_MASSAGE2 struct per fighter, and View_More turns each struct into a row from its moreResultPrefab. The Player harness builds the array and prefab fields it knows about from its Arrays table, and View_More.moreResultPrefab is not in that table. So the multi-fight panel would have no MoreResultItem to copy. I add that entry alongside the other prefab fields, with a short note in the comment above the table.

The row struct's layout belongs to the game assembly, so I don't want to copy it into the test. A small helper looks the type up by name from View_More's assembly and creates one. It sets fields by name from pairs, using Convert.ChangeType to each field's own type, and packs the result with GameTools.StructToBytes. Name fields take the same encoded byte form that Fighter already produces for szPlayerName, so names go through one encoding path. Reflection by field name ties the test to the field names and not to their order or sizes, which is the part that can drift.

The team-fight test gives stage 31 cbType=1 and sets xiaoguankaId, then presses 进攻, createDuiWu and the room entry. It waits for the View_More panel. On the way it should pin several things:
- warType is More.
- The seats end at 80 and 50.
- The round counter reached 2.
- Each row shows name, level, energy and honor.
- My row's reputation 1502 shows as "15(吴国)" for country 3, which tests the scaling and the country lookup, not just a copy of the number.
- Guan's row, with no country or reputation, still lists its level, energy and honor.
- The shared result panel takes energy 4 and honor 9 from my row, and food shows 465.
- Since the leading byte says won, the win/lose sprite settles on texture _View_zhandoujiesuan/6 once isWinOrLose is set.

The stage-fight test covers what comes after a win. 230/1 is answered by the stream and a 230/112 SANDRESULT with winner=1. A tagData_UseGold row (Id=12, Num=5) gives the flip its price. Pressing quedingBtn should close the result panel and bring in _fanpai_panel with _goldSingle 5 and the gold count at 0. The countdown is time-dependent, so I match a range of 13 to 16 rather than one value.

Two quieter effects matter too. The confirm must not send anything more to the server, so of the main-230 packets only sub 1 should be received, and I read that list under its lock. The win should also be recorded in taskStateCaches as an IsWin entry, because missing that would silently break task progress.

Finally, I widen the file's opening comment so it names the stage fight and the team fight as entry points along with the mail report and the world-map challenge.